Equality on this passenger model is wrong when its segment id lists contain duplicates. For example, [A, A] compares equal to [A, B], yet the reverse comparison does not. Its hash code also differs for instances that compare equal. Equality should be symmetric and the hash should stay consistent with it, so these objects behave correctly in sets, dictionaries and comparisons.

Right now Equals compares PassengerId, Passport, InputRequest and the count of PassengerSegmentIds as a tuple. It then checks only that every id in this instance's list appears in the other's. With duplicates, equal counts plus a one-way containment check is not enough. This side [A, A] against the other side [A, B] passes, but the swapped comparison fails, so Equals is not symmetric. GetHashCode is a second problem. It folds the list reference into the tuple, so two instances that Equals treats as equal almost always hash differently, because List uses reference equality for its hash.

I'll add the reverse containment check and update the comment to say "either side". Order is still ignored. Exact multiset equality is not my goal here. [A, A, B] versus [A, B, B] would still count as equal, which a proper count-per-id comparison would fix if that's needed later. For the hash, I'll use the list's Count instead of the reference. That is cheap, order-independent and consistent with Equals. It treats a null list and an empty list differently, just as Equals already does through the nullable count.

Tests should pin down symmetry for [A, A] against [A, B]. They should also check that lists with the same ids in a different order are equal and hash the same, and that null and empty lists behave consistently.